Several card effects keep local variable names that describe something other than what the variable holds. Examples are a StormKnightEffect held in a variable called "tower", Tempest damage and count called "towerDamage" and "towerCount", and a RazorEffect called "trail". The Willow Way summary and the comment in its block handler also talk about a "razor trail" when they mean the razor. These names mislead anyone reading or changing the block handlers. I want the names and wording to match what the code actually does. Behaviour and the log output must not change.

In the Tempest block handler, the StormKnightEffect is fetched into a local called tower. The strike damage is towerDamage, which is Mathf.Max(0, TempestDamage) plus Mathf.Max(0, TempestExtraDamage) times Extra(3). The number of strikes is towerCount, the lesser of targets and candidates.Count. The loop calls CallDown on each of the nearest candidates, and the first-block log line uses the same names. Nothing here makes a tower. The effect calls down bolts from the storm knight, so the names point a reader at the wrong idea. Willow Way has the same problem: it fetches RazorEffect as trail and calls OwnerWhirl on it, while its summary and comment say "razor trail".

I will rename the locals in place: storm for the StormKnightEffect, boltDamage and boltCount for the numbers, and razor for the RazorEffect. I will also change the prose to say simply "razor". These are only local names plus one doc comment and one line comment, so nothing outside these methods depends on them. The log message text stays word for word the same, and only the interpolated variable names change. The same kind of cleanup is needed in sibling effects that hold misleading locals. Examples are a plate called def, a comet called punch, a misspelled "scared", a dread called field, and ohh and bond in the razor swing code. Those get matching renames so the effects read consistently.

The risk is small. Each rename must cover every use inside its method, and no new name may shadow a field. The static logged flag, the null and local-owner guards, the isActiveAndEnabled check and the damage formula must stay exactly as they are. No behavioural test is needed. A build that compiles and an unchanged Tempest first-block log line, with the same count and damage, are enough to confirm that nothing moved.